The guild member check menu compares each authority field (kickOut, member, president, vicepresident, accuse) against an explicit byte-cast zero. The casts add noise and tie the checks to the field type. The comparisons should read as plain non-zero checks, and button visibility must stay exactly the same.

When the menu opens for another member, CheckMenuWnd sets which buttons show. Each of kickGuild, dropMember, giveChairman, giveViceChairman and impeachChairman is shown when the matching flag on myInfo.Authority is non-zero. Two of them also check _data.memberPosition against GuildMemPosition.CHAIRMAN: kick needs the target not to be chairman, and impeach needs the target to be chairman. Every flag comparison is written as `!= (byte)0`. The cast changes nothing in the result, because C# widens the byte operand to int either way. It is noise, and it probably also misleads readers if these Authority fields change to a wider integer type elsewhere.

I plan to compare against a literal 0 and leave the chairman conditions and the null guards as they are. That keeps behaviour the same for any integral field type. I won't switch to bool properties, since that would mean changing the Authority type itself. Other places in the project that compare these fields may use the same casts and still need a look. A test should pin down visibility for zero and non-zero flags, with the target both chairman and not chairman.